The FX swap confirmation prints the wrong near price for deals raised from the position screen. For hedges, extensions and take-ups, the near price on the swap report comes from the side's quote: the near ask when Side is 1, otherwise the near bid. That is not the near all-in price the deal is actually dealt and stored at. A confirmation has to match the stored deal. The report should print the deal's near price in the same six-decimal form, with zeros when it is missing. The far price should keep its current behaviour.

The report's init code fills tcPrice inside the Side branch. When Side is 1 it uses sideSwap.AskPrice, and otherwise it uses sideSwap.BidPrice, printing "0.000000" when the value is null. The far cell tcPricey takes BidPrice2 or AskPrice2 from the same branch. For a plain swap the quote side may happen to match the dealt near price. Hedges, extensions and take-ups from the position screen are different: the stored near all-in is the order's Price, and it can differ from either quoted side. So the confirmation disagrees with the deal's Lastpx.

The fix I want is to take the near cell straight from Order.Price, and to do it once, outside the Side branch. An empty Price prints "0.000000", and a filled one is parsed as a decimal and formatted "N6". I could instead keep picking a quote field per side and patch it for each event type. That would spread the same mistake across more branches. The order's Price is the single value every swap deal is stored at, so reading it directly is simpler and agrees by construction. The far cell stays as it is, chosen by Side. I'll update the comment to say that the near price is the order's Price, to match the new code.

One edge case is parsing. decimal.Parse on Order.Price depends on Price being a plain numeric string. That probably holds, since the stored Lastpx comes from the same value, but it is worth checking how Price gets populated. The zero fallback only covers a null or empty string.

The position-screen theory test should pin this down. I'll add an expected price to each InlineData row and assert that the stored deal's Lastpx equals it. I'll also add a take-up case: YG0003 with meFinish giving FXSWAPTakeUp, with the input date set a month ahead so the take-up falls within the held deal. For the FXSWAP types, the test builds a SwapReport from the taker's InquiryOrder cast to FXCSwapOrder, calls InitReport, and checks that tcPrice's text equals Lastpx formatted "N6". This ties the printed near price to the stored value for hedge, extension and take-up alike.